The grid of a license type's or milestone's inspection types does not show the add-on condition, the maximum inspection formula, or the effective and expire dates, so administrators cannot see them when reviewing inspection types. These should appear in the grid. Picking a re-inspection fee formula or fee through its popup must still fill the correct cells of the row being edited.

Today, when a re-inspection fee formula is picked, the handler finds the "gridInspectionTypes" state and writes the formula key into the column named gcReInspFeeFormulaKey. When a fee is picked, it writes FeeKey (only when above 1), FeeDesc and FeeCode into gcReInspFeeKey, gcReInspFee and gcReInspFeeCode. The grid control is gaining six columns: add-on condition and its key, maximum inspection formula and its key, and the effective and expire dates. They go in after the schedule condition and before the re-inspection fee columns. That shifts where the re-inspection fee cells sit in the row.

I am going to address those cells by position: column 19 for the formula key, and 20, 21 and 22 for the fee code, description and key. These match the order the control now builds, and a comment there records the indices. I have not confirmed how GridState resolves a column by name, so that still needs a look. The main risk is drift. Any future column inserted before these will silently misdirect the writes, which is why the control's comment has to stay in sync. The null checks and the FeeKey > 1 guard stay as they are. A test should pick a formula and a fee on the editor row, then assert that each value lands in the matching column while the new columns are left untouched.